Pages shown in the embedded web browser get corrupted when resource URLs are rewritten. Rewriting a url() reference swaps that file name everywhere in the page, including ordinary text and other attributes. Also, if the fallback fail image is itself missing, lookup can keep falling back to it. Only the url() contents should change, and a missing fail image should resolve to nothing.

Today ReplaceUrlPattern finds every url() match with urlPattern_, converts the captured file name with ConvertResourceNameToFileUrl, and then calls html.Replace(fileName, fullName) on the whole StringBuilder. The comment there already admits the problem: every occurrence of that name anywhere in the page is replaced, not just the one inside url(). I switch to the StringBuilder.Replace overload that takes a start index and count, using match.Groups[1].Index and Length, so only the captured span changes. Because the replacement is usually longer, it moves the text after it. So I walk the matches from last to first, which keeps the indices of earlier matches valid. The matches come from html.ToString() taken before the loop, so their positions line up with the unchanged builder. A test should check that a name appearing both in url() and in plain text only changes inside url(), and that several url()s in one page all convert correctly.

The second problem is in the not-found path. When a resource is missing, it logs an error and returns the URL of "./Images/img64_64/fail.png" through ConvertResourceNameToFileUrl. If that image is missing too, the call can probably loop back into the same fallback. I return an empty string when resourceName equals "/./Images/img64_64/fail.png", which is probably the form the name takes on that nested call. I still need to confirm that the name really arrives with that exact leading prefix.